When the serial port is closed and another one opened straight away, as a port search does, pulling the cable afterwards is not reported exactly once through USB_Drop. After closing the dropped port and reconnecting, the next drop must be reported too: one notice per drop. Two smaller faults need fixing in the same file. The stabilisation flag flips off on every other sample even while both eyes stay inside ±3°. The F0 peak index comes out one position too high.

VerificaSerial is an async loop started for each connection. It watches the port and clears flagClosingSerial when it sees it set. When CloseSerial and ConnectSerial run back to back, the old watcher and the new one run at the same time over the same shared fields. Whichever sees the close flag first takes it, so the new watcher may quit while the old one keeps running. A flag that nobody consumed may also kill a later watcher. Either way a drop is probably reported zero times or twice. I have each watcher capture the serialCOM it was started for and exit once serialCOM points elsewhere, because the new port has its own watcher. ConnectSerial also resets flagClosingSerial, so a stale close request never reaches the fresh watcher. The simpler choice, counting watchers or guarding the event, would hide the duplicate loop rather than end it. The test should reproduce the sequence: connect, close, connect, then close the underlying port and wait. That gives exactly one USB_Drop. A second close, connect and pull gives two in total.

For estabilizacao, the comment says it is recomputed for every accepted sample. The guard !estabilizacao sends an already-true flag into the else branch, which sets it false. Within the box it alternates. The flag has to depend only on testPositionComplete and the ±3° limits on both eyes, so I drop that guard.

In the F0 search, indexF0 and indexMinF0 add 1 on top of IndexOf plus inicioPassaFaixa. IndexOf is zero-based and inicioPassaFaixa is probably the offset of the band start, so the extra 1 pushes the peak one bin too far. The comparison between the max and the absolute min that picks between the two indices stays as it is.